The energy-carrier mask and the reports disagree about units and results. Annual heat demand Q(Wa) is meant to be entered in MWh/a. Tank volumes should be in m³ and Q(h,d) in kWh/d, and the district-heating work price should be in €/MWh. In a new project, Q(h,d) shows 0 or a fixed proposal instead of the calculated value. District-heating work costs come out far from gas costs. With the default setting, the reports can pick a different fuel-oil tank than the mask does. Units and results should be consistent everywhere, and the tests should reflect this.

The test fixture fossilesProjekt sets liegenschaft.QWa to 200000 and describes it as 200.000 kWh/a. The intended unit is MWh/a, so the same demand becomes 2000, and the summary should say 2.000 MWh/a. Everything that uses this fixture, including the storage-tank loop that compares behälter.Text against the expected product, probably depends on that magnitude. I need to check that the loop's expectations still hold once tank sizes are in m³. The master-data tests now expect entries like "1x5" and prices for "2x10".

The tank test currently stops after iterating over manual inputs. It never checks that the reports pick the same container as the mask. I want to reset vorgabe.Text to its TextStandard, recalculate, press OK and then assert that pr.getLagerbehälter(Energie.HEL) equals the text shown in the mask. This catches any divergence between the mask's selection and the project's own lookup. Projekt.getLagerVorgabe appears to pass one variable for both bound outputs. The master-data test pins down that this still yields the minimum value, 40 for 0.8 and HEL.

For a new project, Q(h,d) should follow the calculation after OK rather than stay at 0 or a canned proposal. I plan to compute the expected value independently. It is the plant output from getWeLeistung(false), divided by the standard maximum boiler efficiency. That is scaled by EGbrennwert over the natural-gas heizwert, multiplied by the standard boiler full-load hours, and multiplied by 1000. Both EGQhd and KO2Qhd must match it to two decimals. I set the generator's prozent and anteil to 100 so the share does not distort the result.

The district-heating price is given in €/MWh. If some path still treats it as €/kWh, work costs will be off by a factor of about 1000. An exact equality with gas would be brittle, so I only assert that holeArbeitskosten(FW, 1) divided by holeArbeitskosten(EG, 1) lies between 0.5 and 2. That bound is tight enough to catch a unit error but tolerant of realistic price differences. Beyond this file, the report fallback now reads the ArbeitspreisFW range. Labels change to m³ and kWh/d, and the bva row shows h/a. The bva row is covered by the report tests elsewhere.